The Medicare update code uses redundant casts on null in its conditional expressions, such as `(string)null` when building `medicareExpiry`. The same pattern appears where the stored profile copy is built. Remove this noise so the code reads cleanly, with no change in behaviour.

When building `updateUser`, `medicareExpiry` is set from a conditional. If both `MedicareNumberField` and `MedicareExpiryDateField` have values, it takes the string from `DateFormat.GetMedicareExpiryDateString`. Otherwise it is null, written as `(string)null`. One branch is already a string, so the compiler infers `string` without the cast. It adds nothing and makes the line harder to scan. Dropping it keeps the rule that the expiry goes out only alongside a Medicare number.

The view that serialises the profile has the same pattern with `(DateTime?)null` beside `DateTime.Parse`, so I'll clean that one up too. That case differs. A bare null against a `DateTime` only compiles through target typing from the `medicareExpiry` property, so I need to check that the project's language version allows it and that the property is `DateTime?`. A test should confirm `medicareExpiry` stays null when either field is missing and is otherwise formatted or parsed as before.